The rule tests cover only a little of how energy is added and capped. Much of what the game's jobs rely on has no tests: energy drain scaling with level, chain and free mode; jet cost; what the energy gauge shows; the low-energy alarm; result ranks; hoop expiry and its shader check; and how scenes behave without a GameManager. Any of these could regress without anyone noticing. I want tests that pin down each of these rules, branches and error messages as they behave now, so later work on the game loop stays honest.

The only rule test right now checks energy arithmetic through LevelManager.addEnergy: energy caps at maxEnergy and drops by the amount removed. Everything that uses that energy is untested. That includes the periodic drain, the jet cost on "Boost", the EnergyGauge text and alarm, the Result rank, hoop expiry and the GameManager lookups. I plan to add tests to the same class, using the play helpers the other tests probably already share (Play.Game, Play.Frames, Play.Press, Play.Get, Play.Log, Engine.Frame). I will check that each helper exists and does what I expect.

For the drain I want a small helper. It starts a game, sets lv, chain and free, runs 2.5 seconds and returns how much energy was lost. Frame timing makes exact counts fragile, so I assert ranges where the period is short. At level 2, a chain of 5 loses 4 to 5. A chain of 0 loses 11 to 13. A chain of 40 loses exactly 1, which shows the period is clamped. Free mode loses nothing. For the jet, at auraChain with 100 energy one boost leaves 95. With 3 energy it stops at 0, not below. In free mode energy stays at startEnergy. Free mode is also how I isolate the gauge and alarm tests from drain.

The gauge should read "Max" at maxEnergy and "Empty" at 0. In between it shows a percentage of startEnergy, not of maxEnergy. At 75 energy, after a few frames to settle, the percentage is between 50 and 51.5, and the mask is enabled. The alarm is the subtle part. Held at 30 energy for 250 frames it should start exactly three times. I count rising edges of isPlaying rather than its state. It should not re-arm after a bump to 50, but it should after a bump to 51. That makes the "more than twenty above" boundary explicit on both sides.

The rank is harder because the result screen reveals its text over time. My helper sets score and maxChain, empties energy to end the run, and zeroes Result.timing to skip the staged reveal. It then polls the ResultText until it contains "Rank", with short sleeps between frames, and takes the last character. That needs System.Threading and UnityEngine.UI imports. The cases are chosen at the edges, so that 150000 with 30 gives S but with 29 only A. The rank needs both conditions, so each case has to fail one side.

For hoops I take the first spawned clone after about 3 seconds and set the chain to 3. The chain must survive another 4.6 seconds and then reset within 0.3 more. After that the hoop's collider is gone, and a later chain of 2 is left alone, so the reset happens only once. I will then swap the prefab's material to "Standard", spawn one far away, and capture the log. It should contain "Use 'Particles/Alpha Blended' shader." Changing the prefab's material probably persists across tests, so I will check whether Play.Game reloads assets cleanly.

Finally, starting a game with no GameManager should log "'GameManager' is not exits." The game should still run with cut false and energy at startEnergy. On the title scene, deactivating GameManager should log "Not exit 'GameManager'." on the next frame. I keep those messages exactly as they read, since the tests pin the current wording.